GetPages<T> on a WizardPageCollection skips any page whose type is exactly T. It only returns pages of strict subclasses. GetPage<T> accepts both. Asking for all pages of a type misses the most common case, so GetPages<T> should match T itself or any subclass, the same way GetPage<T> does.

Today GetPages<T> casts the collection to WizardPage and keeps a page only when p.GetType().IsSubclassOf(typeof(T)) is true. IsSubclassOf returns false when the type equals T, so a page registered as exactly T never comes back. The comment even admits that this differs from GetPage<T>. Callers who expect both methods to agree, apart from one result versus many, get an empty or partial sequence.

The fix is to widen the predicate to the type being equal to typeof(T) or a subclass of it. This keeps the existing Cast/Where shape and collection order. I could use typeof(T).IsAssignableFrom, but that is a different idiom from the one GetPage<T> probably uses, so I'll state the two conditions explicitly to mirror it. I'll rewrite the comment to describe the new rule.

The same helper exists in the Common extensions namespace with the identical restriction, so it needs the same change. Tests should check that an exact-T page, a subclass page, and an unrelated page yield the first two, in collection order.